In the test-built design scene, the floor plan has no camera and nothing on the line layer to catch pointer events. Dragging a floor border segment in the plan therefore does nothing. I want dragging a segment to move it and its points, so this interaction can be tested.

Right now ApplyDesign sets up the diatom-mud material prefab. It puts Furniture01 and Furniture_XNT under the model node, adds FurnitureInfo3D, and assigns GlobalObject.GuiZaoNiSuCai. It builds nothing for the 2D plan. NGUI routes pointer input through a UICamera on a Camera, and events only reach objects that have a collider. Without either, a "drag" on a border goes nowhere. I'll add a Camera2D object under the design transform with both Camera and UICamera. I'll also put a very large BoxCollider (100000 × 100000, zero depth) on GlobalObject.lines, so the background of the line layer catches the pointer. Adding this in the shared scene setup is better than setting it up per test, because every design test gets a working plan view that way. This relies on GlobalObject.lines already existing when ApplyDesign runs, and I still need to check that.

The drag handling for border segments probably lives elsewhere and may need its own changes. The test should open the sample and click the living room in the plan. It should then go to 3D and drag border segment e3…01 by 0, 200. After that it checks three things. The first two BoDaXian points have Y = 500. The dragged segment sits at (2000, 500, 0). The neighbouring segment e3…02 ends up at y = 1600.